IdleMessageController still reaches into the layer manager, the map controller, the coroutine runner and its queued requests through members with unclear, unreadable names. The surrounding code now gives these the readable names Visible, Priority, Instance, LayerList, Name, vehicle, isMove, First and Second, so this controller should use them as well. It needs to keep gating idle messages exactly as it does today: no popups above the Popup layer, no moving map vehicle, and Nana not visible. This matters because the controller should build against the current API and be readable.

The controller does four things through opaque members. It records whether the Map layer is showing from UIELayerManager.Showed. It walks every layer in the manager's list, looking for an active layer whose sorting order is at or above the Popup layer's, while skipping "Map" and anything whose name contains "Transition". It refuses to run while the cached map controller's vehicle is moving. It starts its processing coroutine on a runner object and dispatches each dequeued request with its two extra arguments. Each of those accesses goes through a name such as ahz, ahp, aht.ahv, gzm or giy. The map controller now exposes a public vehicle field, and the related types carry readable members. I therefore want this file to go through those too.

I plan a pure rename with no logic change. That means Visible on the Showed message and Priority and Name on UIELayer. It means UIELayerManager.Instance.LayerList for the layer list and CachedMapController.vehicle.isMove for the movement check. It means GameSystem.coroutineProcessor for starting the coroutine and request.First and request.Second for the two dispatch arguments, kept in that order. I am keeping the comparisons as they are: a layer is skipped when its Priority is strictly below the Popup layer's. I am also keeping the null guard on CachedMapController. Name.Contains would still throw on a null name, just as before, so this rename does not touch that. I should still check that every referenced member exists with these exact names and types in the other files.

A test should confirm three things. An active non-map layer at or above Popup priority blocks idle messages. A moving vehicle also blocks them. A queued request is dispatched with First and Second in that order.